The iceberg algo monitor is full of casts that add nothing. QuoteAdapter is cast to IQuoteBase before each snapshot subscription, only so that Subscribe can be called. Monitor items are cast to AlgoPortfolioMonitorItem although they already have that type. The offset is cast to double when it is assigned. This noise makes the code harder to read and keeps an otherwise unused using directive alive. The same kind of cleanup is going on in the other AlgoTrade monitors. Behaviour must not change: subscriptions, the per-item loops and order parameters should all work exactly as before.

The iceberg monitor subscribes to snapshots for each stock in two places: once when building the monitor items and once when resubscribing over MonitorItems. Both calls cast QuaberixContext.QuoteAdapter to IQuoteBase first. That cast is the only reason the QUABERIX.Adapter.Quote namespace is imported. The adapter's declared type probably already exposes Subscribe with the same signature (stock code, market code, listener, SubscribeType.Snapshot). If it does, the cast is redundant, and so is the using directive once the cast is gone. I still need to confirm that the Subscribe call binds to the same overload without the cast, and not to some other member on the concrete adapter.

In the two loops over MonitorItems.Values, each item is cast to AlgoPortfolioMonitorItem. Elsewhere MonitorItems is enumerated as KeyValuePair<string, AlgoPortfolioMonitorItem>, so the values already have that type and the cast does nothing. The null check right after it stays, because a dictionary value can still be null. The Offset assignment casts TradeSetings.Offset to double. That only matters if the source is not already double or implicitly convertible to it. If it is, say an int or a double, dropping the cast changes nothing. If it were a decimal, the build would fail, so the type needs checking.

This matches the cleanup in the sibling monitors, which drop (string)null, numeric widenings and expression-lambda casts. It does not touch the integer-division casts where a cast actually controls the arithmetic. There is no logic to test here. The checks are that the build succeeds with the using removed, that subscriptions still reach the snapshot callback, and that the order request's Offset value is unchanged.